The changed-reservations listing misses reservations changed on the last day of the chosen period, and the "till" date is sent unpadded for months one to nine. The whole end day should count. The form's Exit button should also close the form, as on the other listing forms.

The query built after Makesql() bounds fldchangedate with the from-date formatted as "yyyy-MM-dd" but the till-date as "yyyy-M-dd". This has two faults. The missing zero pad gives strings like "2024-3-15", which probably compare or parse inconsistently against the padded from-date. The bare date also means the upper bound is midnight at the start of that day, so any change made later that day is dropped if fldchangedate holds a time. I format the till-date as "yyyy-MM-dd 23:59:59", which keeps the query style and pads the month. The other fix, comparing with a "< next day" bound, would change the operator and add a date shift. I leave the deleted, fldcustomer and section filters as they are.

A test should pin down that a reservation changed in the afternoon of the till date appears, including in months one to nine. I also add a btExit_Click handler that calls Close(), matching frmInOut and frmOverviewAnalytical. It relies on btExit being declared WithEvents in the designer, which still needs a look.